A source file in the graddinsp_ namespace pulls in many Ramco.VW.RT namespaces it does not use, such as the BLFunc, ILBO, Web.Framework and per-control namespaces. The imports should be cut down to what the file needs, so dependencies are clear and the build does not rely on those assemblies being referenced.

The file imports a long run of Ramco.VW.RT namespaces: BLFunc, ILBO, CTLBO, the Web.Framework family, Abstraction, Web.Class, and the individual control namespaces for Button, Container, DataGrid, Label, ComboBox, TextBox and MultipartTextBox. The code in this namespace probably needs only State, Web.Core and Web.Controls, plus System.Data.SqlClient. A related file in the same namespace is being moved from Norvano to Ramco imports on those same namespaces. That supports the idea that State, Core and Controls are the real dependencies. I am keeping those and dropping the rest instead of moving everything to a shared wrapper.

The risk is a type used by simple name, for example a grid or button control class or something from Web.Framework. It would stop resolving, and so would extension methods from those namespaces, so I still need to check the rest of the file. The real test is a clean compile of the project, and ideally with references to the dropped assemblies removed too. Nothing at runtime should change.